Polygons written to the spatial database as "POLYGON ( (...) )", with a space between the two opening parentheses, come back wrong when they are read again. A stored polygon should read back with exactly the ring it was saved with, whatever spacing the text uses.

Right now ExtractCoordData finds the first '(' and, for the polygon token, simply bumps the index by one. It assumes the second '(' sits right after the first, as in "polygon ((1 2, 3 4))". When the text is "polygon ( (1 2, 3 4) )", bumping by one lands on the space, and the following '(' stays in the coordinate text. The first coordinate then probably fails to parse or comes out wrong. The end is still the first ')', which is fine in both spellings. So instead of a fixed step, I'll look for the next '(' after the first one. That covers both forms and any whitespace between them. The edge case I'm ignoring is a missing inner '(': IndexOf would return -1, and I'm not guarding against that here. The doc comment needs to mention both spellings.

The test should add a polygon feature through the memory-backed storage. The closed ring (1,1),(4,1),(4,3),(1,1) works. It should assert that the points read back equal the ring and then delete the feature, so the existing search and persist checks still see the same contents.